When a host opens a guest's basic details, the response lists every menu and every drink in the catalogue, not just what is served at the occasions that guest attends. A guest invited only to the wedding is offered the mehendi's vegan menu and its drinks, and could pick something that will never be served to them. The menu and drink lists should hold only the options offered at the guest's own occasions. The guest's current choice, the "No preference selected" entry, and the lock and companion flags should come back as they do now.

Today the GetUserBasicDetails response for a guest with menu 2 chosen lists menus 1, 2 and 3 (Vegetarian, Non-vegetarian, Vegan). Its drinks run from Soft drinks through Whisky, followed by the "No preference selected" entry with DrinkId 0. Occasions play no part, so the lists are probably built from the whole catalogue. The same gap shows in GetGuestMenuDrinkForMyPrefJson and GetGuestMenuDrinkJsonXML, which I'm bringing in line at the same time so all three screens agree.

The fix is to take the menus and drinks from the per-occasion tables and keep only the occasions the guest is on. In the fixture the guest has an OccGuestMaster row for the first occasion, the wedding, with Guest_Status 1, and none for the mehendi. I could filter by every occasion in the event, but that keeps today's problem whenever the guest is invited to only some occasions. Which guest statuses count as "attending" still needs a look against the status filtering the other menu/drink endpoints use.

Edge cases. A menu or drink offered at two of the guest's occasions must appear once, so the lists need de-duplicating. The order should stay by id, since clients already rely on it. SelectedFlag should still come from the guest's stored choice, so Non-vegetarian stays flagged. When no drink is chosen, the DrinkId 0 "No preference selected" entry must still be appended last and marked selected. What a guest with no occasions, or occasions with nothing configured, should get is an open question. An empty list rather than the full catalogue seems right, but I'll check what the app expects. The other tests now seed or expect per-occasion offerings, so their expected menu counts, drink positions and stored choices shift too.

The test seeds menus 1 and 2 plus drinks 1 and 5 at the wedding, and menu 3 plus drink 2 at the mehendi. It should assert the menu list is exactly 1 and 2, with 2 selected and the Vegan menu gone. The drinks should be exactly Soft drinks, Whisky, then "No preference selected" flagged 1. The tail of LockFlag 1 and CompFlag 1 should stay unchanged. Checking the whole Menu and Drink arrays in one assertion, not a prefix and a suffix, makes sure nothing from the mehendi slips into the middle.